The UI tests that share the main window are order-dependent. A test can leave the main window open with auto-save turned on. When a later test resets or changes the settings and then opens a fresh window, closing the old window can write its state back into the settings, and the next test starts with the wrong unit or menu checks. Each test should start from known settings no matter which test ran before it.

Today most tests call Settings.Reset() and then sometimes set tsmTaniTrans. OpenMain is what closes the previous default-instance MainForm, and it does that only after the settings have been set. The closing window may have AutoSave on, for example from Start_TakesUnitAndMenuChecksFromSettings, which sets AutoSave = kN. Its auto-save probably writes its own unit and checks over what the test just put in place. Some tests also call Settings.Reset() again at the end, which does nothing about the window still open.

The cure is ordering: close the old window first, then set the settings. I'll pull the close out of OpenMain into a CloseMain that OpenMain still calls. I'll add a DefaultSettings(kN) helper that calls CloseMain and then sets tsmTaniTrans, SankouchiRendou = True and AutoSave = False explicitly. I won't rely on Reset, whose defaults I'd rather not depend on. The trailing resets become unnecessary.

In this file, the settings-driven start test loops over kN, so it needs CloseMain at the top of each iteration. Otherwise the first pass's window, closed during the second pass, could overwrite the second pass's settings. The other tests switch to DefaultSettings, passing kN where they set kN. The same swap applies in the calculation and report tests. A test should pin down that the kN and kgf passes each see exactly the settings they set, in either test order.